When leave provision GL validation fails on the leave path, the error message names the wrong item. The code looks up the description from the leave provision rate ID, not the leave category. The accrual path already names the category. Both paths should name the category, so users can see which leave setup to fix.

On the leave path, the code calls ValidateLeaveProvisionCategory with PaySetupTypeIDEnum.Leave and passes iLPRateID as the item ID. The existing comment admits this differs from the accrual path, which passes ItemID, and notes that the error message description is looked up with that value. So a failing LeaveExpGL check reports a description fetched by a rate ID. That probably names an unrelated category or none at all. The fix is to pass ilLeaveItemID, the leave category. I keep every other argument (LeaveExpGL, JobNo, CostCentre, the true flag) unchanged. I also rewrite the comment so it says the two paths now match.

I am not changing how the validator resolves IDs. The accrual path already shows that the item-ID contract is correct. I should still check whether iLPRateID is used for anything else nearby before treating it as spare. A test should make the LeaveExpGL check fail and assert that the message names the leave category, not something found by rate ID.